The "Fence" collision preset names a material, METAL_CHAINLINK_FENCE, that probably does not match what the material set expects, so chain-link fences and grilles pick up the wrong or no material. The preset should point at the correct chain-link material name so fences behave and sound right.

The preset table in CollisionFlags pairs each label with an optional material name, a flag combination and a description. For "Fence" it uses "METAL_CHAINLINK_FENCE" with SeeThrough | ShootThrough. The flags are fine. The problem is most likely the material string, which probably does not match a real entry in the material list the game recognises, so applying the preset does not resolve to a valid chain-link material. The fix is to swap the string to "METAL_CHAINLINK_LARGE" and leave the label, flags and description unchanged. Other entries such as "GLASS_SHOOT_THROUGH" and "BUSHES" follow the same pattern, and I am not touching them.

I still need to check that "METAL_CHAINLINK_LARGE" really exists where material names are resolved. I also need to search for other references to the old name, for example docs or lookups, that would fall out of sync. A test should apply the "Fence" preset and assert that the material name resolves to a known material and that the flags are still SeeThrough | ShootThrough.